With nine-slice frames enabled, a frame that was stretched and then set back to scale 1 keeps the sliced mesh, with columns falling on thirds. It should return to the plain four-vertex quad it started with. That way the frame's state matches a frame that was never stretched, and no leftover slicing lingers.

Right now the scale-1 early return only applies when `!ours`, meaning the mesh is still the original one. Once we have replaced the mesh with our nine-slice version, going back to unit scale skips that branch. We then rebuild slices at scale 1, and at that scale the cuts land on thirds. It looks the same, but it is not the plain quad. The test asserts the column positions -0.5, -0.1667, 0.1667, 0.5, which locks in that leftover state. I'd drop the `!ours` condition so unit scale always takes the early return, and call RestoreAll first when the mesh is ours. Rebuilding a "neutral" slice is the wrong approach, since restoring the original avoids extra vertices entirely.

The test after StretchX goes back to "1" should then expect only the columns -0.5 and 0.5. Stretching to "2" afterwards must still re-slice from the restored mesh. That is not covered by the next steps of the test, which switch nine-slice off before a frame runs. LastScale is still updated on this path, so probably no stale-scale issue, but I should check that RestoreAll also clears whatever marks the mesh as ours.